When a biome has only a couple of location names, generating expeditions can fail to find the one that is still free. It keeps retrying until it hits the try limit and throws. Generation should reliably find the remaining free name, however few names a biome has.

Each attempt picks a name with PickRandomFromArray. It then calls UnityEngine.Random.InitState with the name's hash so the pin index stays stable for that name within a run. The code's own comment says this reseeds the global Random, so every later Random call follows from that seed. On a retry, the next name pick is therefore probably fixed by the previous name's seed. In a biome with two names, the loop likely keeps landing on the taken name and never reaches the free one, until tries passes 999 and it throws.

I keep the name-based seeding for the pin. I capture Random.state before InitState and restore it after the Range call, so later picks go on from the prior stream. A separate seeded generator for the pin would also work. Restoring the state is the smallest change and keeps existing pins the same, and I update the comment to match. For the test, I build 50 biomes, each cut down to two names, with locationCount at 1000000 so pin collisions do not matter. I assert that 100 expeditions are generated, which means each biome should yield both of its names.